When registering exit handlers forces the fallback growth path (taken after the larger reallocation fails), the list records room for four more entries, but the memory behind it is smaller. Later handlers can be written past the block. The buffer should actually hold every slot the list claims to have.

In the exit-list growth code, a larger reallocation is tried first. If that fails, a smaller step calls Marshal.ReAllocHGlobal with *__pexit_list_size * 4u + 8u bytes, rebases begin and end onto the new block, and then raises *__pexit_list_size by 4u. Each entry is counted as 4 bytes, so four extra entries need 16 extra bytes. The request only adds 8, which covers two. The recorded capacity ends up 8 bytes larger than the block, so the third and fourth handlers registered after this path land outside the allocation.

The smallest correct fix is to make the extra bytes match the four-entry increment, so the request becomes size * 4u + 16u. The increment of 4u, the rebasing of end from its byte offset, and the comment about the fallback all stay as they are. The code sizes entries at 4 bytes even though they are function pointers, so it is probably worth checking whether that holds on every target this builds for. I also want to confirm the larger growth attempt sizes its block consistently with its own increment. A test should make the first reallocation fail, register enough handlers to fill all four new slots, and check that every one runs at exit without heap corruption.